The host test for the ambient scene is weaker than it looks. The cloud check only needs twelve clouds to drift with the wind, so others can misbehave unnoticed, including any that wrapped around the camera. The wing check only compares the final pose, so a flap cycle that happens to end where it started fails the test. Every cloud should be held to the wind drift, wrapped ones included, and any flapping during the run should count.

Right now the test runs 100 frames of 0.05 s, which is 5 s under a wind of (2.6, 0, 1.2), so each cloud should move by (13, 0, 6). The check counts clouds whose displacement is within 0.1 of that and asks for at least 12. Clouds that wrapped around the camera are simply excused, so the test never checks that the wrap is right, and a cloud that stalls or drifts wrongly gets lumped in with them. The wing assertion compares `wing.localRotation` to its starting value only after the loop. If the flap is periodic, it can land back on that start value at 5 s, and the test fails even though the wing moved.

For clouds I want to assert on every one. A wrapped cloud moved 600 less on the wrapped axis, so I reduce the x and z displacement with `Mathf.Repeat(…, 600f)` before comparing. An unwrapped 13 or 6 passes through unchanged, and a displacement of −587 maps back to 13. Both expected values are well away from 0 and 600, so the modulo can't fold a correct value across the boundary. For the wing, I accumulate a `flapped` flag each frame, the same way `jumped` is gathered, instead of sampling once at the end.